When a replacement in a definitions list is rejected because the new value's name would duplicate a hidden name, the list is left marked as modified, even though the rollback restores its contents. A failed replacement should leave the list's modified state exactly as it was before the call.

The replace path takes the old value out of defsList, calls removeName, and clears its owner, so that the new value can reuse the old name. It then checks for a hidden duplicate name. If that check fails, it puts the old value back at the same index, re-adds its name, restores its owner, and throws GCVArgumentException with HIDDEN_DUPLICATE_NAME_MESSAGE. The contents come back, but the modified flag probably gets set along the way by RemoveAt, removeName or the re-insertion. A list that was clean before a rejected call therefore reports itself dirty afterwards.

The simplest fix is to save modified into a local just before the removal and assign it back just before the throw. I prefer this to making the helpers skip marking, because the helpers are probably used elsewhere where marking is wanted. A test should cover both starting states. A clean list hit by a rejected replace should stay clean. A list that was already modified should stay modified, with its contents and the old value's owner unchanged.